The display-layout code no longer builds reliably because the short name `Utilities` in the field types is ambiguous. Loops and parameters typed as `Utilities.DBField`, `Utilities.DBFieldCollection` or `Utilities.IClsDataDefinition` can bind to the wrong `Utilities`, or fail to resolve at all. This affects the Terminal and TerminalType layouts and the `Keys` partial-class files. I want every one of these references to point unambiguously at the data-definition types the schemas actually expose. The display tables they produce must stay exactly the same: same fields, same visibility, same read-only flags, same order.

Each Fill_* routine in the `Display` namespace except `Fill_TerminalType_List` walks a schema's field list and calls `Fill__SingleField` once per field. The lists are `DBFields`, `DataFields` or `ViewFields` on `Schema.Terminal`-style objects or on `displaySchema.SourceSchema`. The loop variables are declared `As Utilities.DBField`. In `Fill_TerminalType_List` there is also a local `As Utilities.DBFieldCollection`. The partial `Keys` class uses the same short prefix in several places: the `Fill__SingleField` and `Fill__SingleFieldOld` signatures, `Fill_DirectoryDefault`'s `obj As Utilities.IClsDataDefinition`, and the per-view layout loops.

I think the problem is name resolution. Visual Basic resolves a leading `Utilities` by searching outward from the current namespace and class and then through imports. If another `Utilities` is reachable first, the partial name binds there instead of to the namespace that defines `DBField`. That could be a nested namespace, a module, or something a project import brings in. The result is either a compile error or a type mismatch against what `SourceSchema.DataFields` returns. I still need to confirm which competing `Utilities` is in scope, but the fix is the same either way: qualify from `Unique`.

I could also add an `Imports` alias, or write `Global.Unique.Utilities`. An alias would have to be repeated in every partial file of `Keys` and in this file, and it hides at the use site where the type comes from. `Global.` is stricter, but it is only needed if something named `Unique` is itself shadowed. That looks unlikely, though I should check before relying on it. Writing `Unique.Utilities.DBField` inline is explicit, touches only the type names, and matches how the code already qualifies `Schema.` and `BaseDisplayCustomization.`.

Behaviour must not move. The `For Each` bodies, the `Select Case` on `NameInView`, the GUID handling, and the order of `Fill__SingleField` calls all stay as they are. Only the declared element type changes. One thing to watch: `For Each ... As T` performs a conversion on each element. If the old binding happened to compile against some convertible type, changing it could surface a narrowing difference. Aligning with the real element type of the collections should remove any such conversion rather than add one.

This cannot be done in one file alone. `Fill__SingleField` and `Fill__SingleFieldOld` take the field parameter, and every caller passes a `Unique.Utilities.DBField` (for example `theData(Schema.TerminalType.Fields.GUID)` or a loop variable). So those signatures, `Fill_DirectoryDefault`, and every `Keys` partial that declares `DBFieldCollection` or `DBField` locals have to switch together. Otherwise overload resolution or argument conversion will fail. I should also search the whole project for any remaining bare `Utilities.DB` or `Utilities.IClsDataDefinition` references.

For testing, the main check is that the solution compiles with no ambiguous-name errors. Beyond that, a test should build the display table for each display key touched here and compare it with what the code produced before. That covers Terminal list and insert/update, TerminalType list and insert/update, the directory default, and the vendor media import views. The rows, the read-only and visible values, and the field order should all match. In particular, GUID should stay hidden or read-only where it was.